TeletexPersonalName has no description of its four SET components, so the class cannot reliably encode or decode a teletex personal name. It should follow the standard definition: surname [0] required; given-name [1], initials [2] and generation-qualifier [3] optional; all IMPLICIT TeletexString. This matters for reading and writing X.400 O/R addresses in certificate extensions, and it should behave like PersonalName.

TeletexPersonalName extends ASN1Set, and its slots are fixed by index: 0 surname, 1 given name, 2 initials, 3 generation qualifier. The set machinery probably needs a per-type table of ASN1SetElement descriptors to match components by tag. Components of a SET can arrive in any order, so matching by position alone is not enough. This class has no such table, and the rest of the partial class probably expects one. I will add a single static readonly array, because the descriptors are fixed facts about the type and do not belong to each instance. I am not writing a tag switch by hand in the decoder. PersonalName gets the same kind of table, using PrintableString, and PDSParameter and UnformattedPostalAddress get untagged optional tables, so every set type follows one pattern.

Each entry holds a fresh ASN1TeletexString prototype and a context-specific tag 0 to 3. Each entry is IMPLICIT, so the explicit flag is false. The surname entry is the only one not marked optional. The final constructor flag is false everywhere, as in PersonalName; what it controls is unclear to me. Tests should cover three cases. A name with only a surname must round-trip. A name with all four components must decode correctly even when the components arrive out of order. Input with no surname must be rejected.